Some spots in EnemyController are needlessly wordy. Examples are the elite scaling in its setup, the health bar percentage in UpdateHealthBar, and the drop-tile lookup when an elite drops an item. They use throwaway temporaries, declare variables apart from their first use, and add redundant casts. Tidy these so they read directly, with no change in gameplay behaviour: elites still scale the same way, the bar fills the same, and drops land in the same tiles.

In the elite branch, the code declares a targetScale Vector3 and assigns it from transform.localScale. It then replaces it with a new vector built from targetScale.x times ELITE_SIZE_MODIFIER, transform.localScale.y times the modifier, and the unchanged z, and writes that back. The temporary adds nothing. localScale is not touched in between, so building the vector straight from transform.localScale gives the same result. That means x and y are multiplied and z is kept, as the comment says. In UpdateHealthBar, HP is already cast to float, so C# promotes m_maxHP in the division anyway and the second cast is redundant. The value stays the same, and the nonzero-m_maxHP assumption in the comment still holds. In the elite item drop, droppingTile is declared a couple of lines before it is assigned from LevelGraph.Instance.GetTile(origin), so I fold the two into one declaration.

I keep the edits minimal and do not restructure the drop search or the scaling logic. The aim is readability, not behaviour. I skip `var` to stay consistent with the explicit typing in the rest of the file. There are no new edge cases. Any test should confirm that an elite's localScale ends up with x and y multiplied by the modifier and z unchanged, and that, for example, 14 of 20 HP still gives a bar percent of 0.7.